The hook classes for RoR2.SystemInitializerAttribute under On.RoR2 are declared in more than one file, and the declarations cannot be merged into one type, so the hook set does not build as a whole. Several signatures also write UnityEngine.Object and UnityEngine.LogType without a global prefix. Inside the On.RoR2 namespace, those names can resolve to the wrong type. The LogException and LogFormat hooks on SystemInitializationLogHandler should compile, expose delegates typed against the real Unity types, and attach to the real methods. The same problem appears in sibling hook files and should be handled the same way there.

Today this file declares On.RoR2.SystemInitializerAttribute as a plain static class, with nested static classes SystemInitializationLogHandler and SystemTiming. Another file declares the same outer class and the same two nested classes, and it also uses plain static class. C# does not allow two non-partial declarations of one type, so the two files conflict. The other file's own comment says the type mixes naming schemes: public OrigX/HookX pairs in the nested classes, alongside private orig_X delegates that repeat its public OrigX signatures. Those can never coexist in one type.

The fix I want is to let both files contribute to a single type. I am marking the outer class and both nested classes partial in this file, and the other file gets the same modifier. Once the declarations merge, any member declared in both places becomes a duplicate. So the other file has to drop its private orig_LogException, orig_LogFormat and orig_ctor in the log handler, its private orig_CompareTo and orig_ctor in SystemTiming, and its outer orig_Execute and related static delegates. The public orig_X/hook_X names in this file stay as they are. The public OrigX/HookX names in the other file also stay, and they do not collide because the casing differs. I considered renaming one set or deleting one of the files. Partial keeps every public name that callers already write, so it breaks no existing hooks.

The second problem is name lookup. These declarations live in namespace On.RoR2, and several of them write UnityEngine.Object and UnityEngine.LogType unqualified. C# resolves an unqualified namespace name from the innermost enclosing namespace outward. If an On.UnityEngine hook namespace exists, and in a hook set mirroring game assemblies it probably does, then UnityEngine.Object can bind to a hook class instead of the Unity type. That would break the orig_LogFormat and hook_LogFormat signatures. It would also break the typeof arguments passed to GetMethod. The file's own comment already warns that a wrong parameter type list "matches nothing", meaning GetMethod returns null and HookEndpointManager.Add or Remove receives no method. I am prefixing every such use with global::, matching how the file already writes global::RoR2 and global::UnityEngine.Object elsewhere.

I am applying the qualification in the typeof lists of both the add and remove accessors for LogException and LogFormat, and in both LogFormat delegate declarations. The add and remove accessors must stay identical. Otherwise a detour could be attached to one method and removed from a different one, or removed from nothing. System.Exception, System.String and System.Object[] I am leaving alone here. Whether a System name could ever be shadowed under On is worth a look later, but it is outside this fix.

The same unqualified-UnityEngine pattern shows up in the ProjectIssueChecker hooks and the AssetCheckArgs hooks, and I am qualifying those too. Other hook files probably carry it as well, so I should search the whole On tree for bare UnityEngine references rather than trust this one type.

For verification, the main check is that the whole hook set compiles with both declarations of SystemInitializerAttribute present. A test should use reflection to confirm three things. First, the GetMethod lookups for LogException and LogFormat on RoR2.SystemInitializerAttribute.SystemInitializationLogHandler return non-null. Second, the parameter types of orig_LogFormat and hook_LogFormat are exactly UnityEngine.LogType and UnityEngine.Object from the Unity assembly. Third, attaching and then detaching a hook through the LogFormat event leaves no detour behind.